The error-string lookups in ErrorStrUtil, getTaskStr and getTransmitStr, are hard to read and check against the server's result codes. Case labels mix hexadecimal and decimal (0x65 next to 100, 0x15 next to 11), so a reader has to convert each value by hand to confirm which message a code gets. The doc comments even have to explain the hex mapping. Please make both methods plainly readable in decimal, with comments that state the code ranges directly. Every code must still return exactly the same message as today, including empty strings for 102, below-threshold and unlisted codes.

Today getTaskStr returns an empty string for any index below 100, then switches on the index. Most labels are hex literals: 0x65 through 0x77, 0xc9 through 0xd1, 0xd3 and 0xd4. A few are decimal: 100, 110, 200 and 210. getTransmitStr works the same way. It returns empty below 11, then labels 11 through 15 in decimal and the rest in hex, 0x10, 0x15, 0x16 and 0x1f through 0x24. Both methods also declare a local str set to string.Empty that is never reassigned and is returned after the switch. Nothing is wrong at runtime. The problem is readability. Matching a reported code such as 205 to its message means converting 0xcd in your head, and the doc comments spend words explaining that 0x65 is 101.

My plan is to rewrite every hex label as its decimal equivalent, checking each conversion. 0x65 to 0x77 becomes 101 to 119. 0xc9 to 0xd1 becomes 201 to 209. 0xd3 and 0xd4 become 211 and 212. 0x10 becomes 16, 0x15 and 0x16 become 21 and 22, and 0x1f to 0x24 become 31 to 36. The decimal labels that are already there stay put, which gives contiguous runs: 100 to 119, 200 to 212, 11 to 16, 21 and 22, and 31 to 36. I also drop the unused str local and return string.Empty directly after each switch. That makes it obvious the fallthrough result is empty, without a variable that looks as if it could change.

I considered turning the switches into a dictionary or a static table. That would change the structure, not just the spelling, and is more than this cleanup needs. A plain switch with decimal labels keeps the method shape callers and reviewers already know. Reordering cases or renaming the lowercase method names is out of scope too, because callers elsewhere probably depend on those names.

Some edge cases have to come out the same as before. Code 102 keeps its own case returning string.Empty, so it stays explicitly empty rather than falling through. That is equivalent, but it documents that the code is known. The early-return guards stay as they are, so inputs below 100 and below 11 still return empty. Gaps stay unlisted: 120 to 199 and above 212 for tasks, and 17 to 20, 23 to 30 and above 36 for teleport. They still reach the final return and give empty. A wrong conversion here would raise a compile error only if it produced a duplicate label. A silent shift onto an unused value would not be caught, so each value needs a careful check.

Only these two methods and their summary comments change. I rewrite the comments to state the decimal ranges and drop the hex explanation. No other file needs edits, because the signatures and behaviour stay the same.

A test should pin every listed code to its exact string, for example 101, 119, 201, 212, 16, 21 and 36. It should also check that empty comes back for 99, 102, 120, 213, 10, 17 and 37. Ideally it loops over a wide range and compares against a snapshot taken from the current implementation, which proves the relabelling is an exact behavioural no-op.